The Chaos Party menu header shows a hardcoded "v1.2.0" string. Every release that forgets to edit it shows users a stale version. The header should always show the plugin's actual version without anyone having to hand-edit the menu text.

Right now ChaosMenu builds the left popup page title with a literal "v1.2.0" wrapped in size and color tags. Nothing ties that literal to the plugin's real version, so it drifts the moment the version is bumped elsewhere. The fix is to read the version from a single place on Plugin, exposed as DisplayVersion, and interpolate it into the title. The surrounding rich-text markup stays exactly as it is. I'm choosing an existing Plugin-level value over another literal so there's one source of truth. In the same spirit I'm replacing the repeated 250 in the Max Players config binding with Players.SteamLobbyHardMax, so the default and the range follow that constant.

I still need to confirm that Plugin.DisplayVersion exists and what it returns. It should not already carry a leading "v", or the title would read "vv". It should also be in the form users expect, probably derived from the BepInPlugin version. The title string now uses C# interpolation, so the literal has to be prefixed with $. A quick check that the opened menu shows the current version is enough to cover this.